A socio's saldo can have decimals, such as 100.5. The saldo edit form puts that value into its Saldo field, and the app reads the field back using the club's culture, es-UY, where the decimal separator is a comma. Nothing checks today that what the form shows reads back as the same amount with no model-state error. If it does not, saving the form without touching it silently changes or rejects the saldo. I want a test that pins this round trip down.

GetSocioSaldo returns a partial view for a SaldoSocioVM, and the view writes the saldo into an input named Saldo. Until now our tests could only run controllers and look at results. The harness is gaining Razor rendering of the app's .cshtml files, so I can finally assert on the real markup. The risk is that the value is formatted in one culture and bound in another. Under es-UY, a string like "100.5" would probably not bind back to 100.5, and the fix in the view or model, if one is needed, still needs a look.

I don't want to assert the literal text of the value attribute, such as "100,5". That would tie the test to one formatting choice, while what matters is that the binder reads back what was shown. So the test works as a round trip. It creates a socio with a saldo of 100.5 and switches the thread culture to es-UY, restoring it in a finally block so other tests are unaffected. It renders the view and pulls the Saldo input's value out with a regex that expects the name attribute before the value attribute. It then feeds that value through a NameValueCollectionValueProvider in the current culture into DefaultModelBinder. The test asserts that Saldo comes back as 100.5 and that ModelState is valid. I pick 100.5 because it is exact as a double, so equality is reliable.

The test file needs System.Globalization, System.Text.RegularExpressions and System.Threading. The rendering helper itself lives in the harness.